Saving the sound settings does not reliably keep a device name that contains an apostrophe, such as "Bob's Mic". The name should end up in the settings store exactly as chosen, and the values handed in should stay untouched, so the right microphone is selected on the next start.

SettingManager.SaveSoundSettings takes a list of SettingItem pairs from the sound page and writes them under the "Sound" section. I suspect it quotes each value on its way into the store and does so in place on the item itself. That would leave the caller holding an altered Value, or write a doubled or broken apostrophe, or fail the write outright. I still need to look at that code path to see which. The fix I want is for the value to reach the store as it is, without string quoting, instead of adding more escaping on top. Whatever the save does internally, it should work on a copy and not change the caller's SettingItem.

To pin this down I'll add a test that saves "Bob's Mic" as MicroName. It reads the stored value back through the Db helper and also checks that items[0].Value is unchanged afterwards. The test touches the real settings, so it records the previous MicroName first and writes it back in a finally block. That restore path also exercises the save, though with the earlier value rather than "Bob's Mic". The test file needs System.Collections.Generic for the List.